The per-frame background morph loop and the state dispatch that follows it are harder to read than they need to be. The loop mixes ref locals with direct array indexing on the same elements, and the switch goes through a throwaway copy of the state. I want this code easier to follow, in line with the tidy-up going on in the neighbouring files, with no change to behaviour.

Each pass of the loop takes a ref local to `m_hBGMorphData[i]` only to add `fDeltaTime` to `fMorphTimer`. Then it goes straight back to indexing `m_hBGMorphData[i]` for the threshold checks. The two vertex writes each open a ref local into `m_hBGMorphVertexData[i]` just to assign through it once. The ref form shows these are arrays, so writing to the indexed element directly changes the struct in place exactly as the ref does. Doing everything through the index puts the loop in a single style. I could keep the ref locals and give them real names, but the body already indexes the arrays everywhere else. Removing the refs is the smaller, clearer step. Likewise, `int state = this.m_nState` exists only to feed the `switch`. Before I drop it, I still need to check whether any case body reads `state`.

The semantics must not move. The timer is reset to 0 and the vertex is restored to `vInitialPos` once `fMorphTimer` exceeds 0.6. In between, above 0, the vertex is `vInitialPos` scaled by 0.95 plus 0.1 times the smooth interpolator of the timer plus 0.5. A negative timer still acts as a start delay, because neither branch runs. To pin this down, a test should step the update with fixed deltas. It should compare every vertex position and timer value frame by frame against the current output, covering a vertex that starts with a negative delay and one that crosses 0.6.